The document parser sits in one very large file that mixes parsing for media, motion control, persistence, reporting, serialization and more, which makes it hard to read and change. It should be split across several files with parsing behaviour unchanged. Some model files still declare the old Acme namespace and need to match Cyvator.qdex.Core.Models.

Today QDocumentParser and its nested DocumentParser, which derives from QDocumentParserBase, are ordinary classes. The whole nested parser lives in this one file. That is why it needs usings for Media, MotionControl and its Sensors, Servos and Sources namespaces, Persistence, Reporting and Serialization, plus a Polygon alias that picks the Models type. I want to keep the class shape and split the body, so I mark both the outer and the nested class partial. The static URIs, the matrix column separator and the no-op pagination callbacks stay here. The sections for each area move to their own files.

Usings are per file, so this file only keeps what its remaining code uses. The dropped namespaces and the Polygon alias probably move with the code that needs them. The root field can only be declared once across the partial parts, so I move it next to the code that uses it. Separately, several QModelSystem files still say Acme.qdex.Core.Models and need renaming, or the Cyvator usings will not resolve them. A test should confirm that existing documents parse the same as before, and that parsing through QDocumentParserBase, such as reading style elements, still works.